When Google silent sign-in succeeds on Android, nothing notifies listeners, so any code waiting on login has to poll IsLoginDone and IsLoginSuccess. Subscribers to OnLoginSuccess should be told about a successful silent sign-in the moment it completes.

Right now the silent sign-in callback sets AuthKey from the account's server auth code and sets IsLoginSuccess to true, then only logs "SignIn Succeeded". A comment states this on purpose: no event fires on success, and callers have to read the flags. That pushes polling onto every consumer, even though the class already has an OnLoginSuccess event that this path never uses. I'm going to invoke OnLoginSuccess inside the success branch, after AuthKey and IsLoginSuccess are set, so handlers see a consistent state. I'll shorten the comment so it no longer says no event fires.

One thing to check is whether OnLoginSuccess can be null when nothing has subscribed. If it is a plain delegate and not something like a UnityEvent, a bare Invoke would throw. I also still need to look at how the failure branch reports errors, and whether IsLoginDone is set before or after the callback. A test should assert that the event fires once on success and does not fire on failure.